The coroutine that makes a grabbed enemy or animal disappear is misspelled as "DisapperEnemyOrAniaml" in the cougar detector, and also in the elephant controller. The typo makes the code hard to search and read. It should be spelled correctly wherever it is declared, called or mentioned.

In this detector, the coroutine DisapperEnemyOrAniaml fills one of two grab slots. The first target goes into col, and any later one overwrites colBackUp. The summary on GrabObject repeats the same misspelling. Nobody searching for "Disappear" or "Animal" would find this code, which is why I'm renaming it to DisappearEnemyOrAnimal. I'm not changing the behaviour, only the name, so the slot logic stays exactly as it is. The comment on GrabObject has to change too, or it will point to a name that no longer exists.

The elephant controller has its own private coroutine with the same typo, and it starts that coroutine itself. Its declaration and its StartCoroutine call have to be renamed together. I should also search the project for any string-based StartCoroutine or Invoke calls that use the old name, because the compiler will not catch those. The test is simple: the project still compiles, and grabbing and releasing an animal behaves as it does now.